When the Mir3 assassin auto-play evaluates Flame Splash, damage to a side target is scaled by the skill's power percentage twice. This understates splash damage, so a side target Flame Splash would actually kill is not counted as a kill. Side targets should be scaled once.

In the damage evaluation, the branch that combines the learned magic's power range from `GetPowerRange(evaluationLevel)` into `basePower` via `CombinePercentage` runs for Mir2/Mir3 Flaming Sword, Mir3 Dragon Rise, and any non-primary target. Flame Splash on a side target falls into that `!primary` catch-all. Its percentage is probably already applied to side targets somewhere else in the evaluation, so the side hit ends up scaled twice. I still need to confirm where that other scaling happens. The smallest fix is to exclude `Mir3FlameSplash` from the `!primary` part of the condition. Other magics on non-primary targets keep their current behaviour, and primary targets are untouched.

A test should use a Mir3 assassin with MinDC and MaxDC both 10 and Flame Splash at 50–50 power. The side monster has 5 health, so a single 50% scaling gives exactly 5 damage. The test then asserts that the Flame Splash candidate's `ExpectedKills` is 1. With double scaling the hit falls short and the kill is missed.